When a licence gets switched to a different set of apps, the "app switched" sheet has no test coverage. Nothing checks that its subtitle names the apps now on the licence, or that the user is told why the installer did not open after pressing the button. Missing installers, failed verification and launch failures should each show a clear message, and a successful launch should show none. A regression test is wanted so this user-facing guidance cannot quietly break.

The sheet takes an AppName, a list of LicensedApps and an OpenInstallerAsync delegate that returns an UpdateInstallOutcome. Its subtitle probably comes from the product names of the licensed apps. Its OpenInstallerButton probably runs the delegate and then shows or hides an ErrorAlert according to the outcome. The LicensingTests class has no test that exercises this sheet, so a wording change or a dropped outcome branch would go unnoticed. I am adding a headless Avalonia theory to that class, next to the other L-numbered cases, and I only need to add the usings for Avalonia.Controls and MeldeTix.UI.Core.Updates.

I prefer a theory over four separate facts because every outcome follows the same steps. I build the sheet with two apps, "MeldeTix Designer" and "Power Tools", and host it in a Window so that named controls resolve and the visual state is real. I assert that the subtitle, read through Sheet.GetSubtitle, equals "Your license is now for MeldeTix Designer and Power Tools". Then I raise ClickEvent on the button and call Dispatcher.UIThread.RunJobs so the async handler completes.

Each case checks a fragment of the message rather than the full text: Launched expects no alert, InstallerMissing expects "Could not get the installer", VerificationFailed expects "could not be verified", and Failed expects "Could not open the installer". Using fragments keeps the test tolerant of small wording edits while still proving that each outcome maps to its own message. The alert must be hidden when the outcome is Launched. With two apps the subtitle joins them with "and". Lists of other lengths probably format differently, and I leave those for a separate test.